In TrenchEnds mode, with corner points turned on, a trench whose top face has edges stored the other way round comes back with wrong or missing corner points. This happens when a side face is listed before the top face. Whatever order the faces are listed in, the same trench should give the same four end corners. Separately, if no target envelope can be built, point collection gives up entirely instead of carrying on with what it can still produce.

When the code builds a CurveLoop for each face, it appends each edge with e.AsCurve(). That curve runs in the edge's own stored direction. When two faces share an edge, the edge is stored the way one of them runs it, so for the other face the curve points backwards. Append then throws because continuity breaks. The empty catch drops that edge, and the face's area is computed from whatever edges are left. So the top face can lose the comparison for largest area, or its loop can be incomplete, and the wrong face or loop is picked. The same thing happens later, when the code rebuilds the loops of bestPlanarFace to find the outer loop whose area matches the winning one within 1e-6. The fix is to use AsCurveFollowingFace with the face that owns the loop, in both places. This orients each edge to that face's loop. I prefer this to reversing curves by hand or trying to guess direction from endpoints.

Separately, the early return when CreateEnvelopeSolid yields null skips everything after it. It is better to leave slabFull null in that case and let the rest of the method run, since that code probably still produces useful points. A test should rebuild the trench with a side face listed before the top face and check that exactly the four expected corners come back.